Several AI and car tests only prove that something happened, not that it happened correctly. They check that a rocket or a slip-smoke prefab exists somewhere, that the steering wheel's rotation merely changed, and that the game-over button's texture field changed, without looking at what is drawn. A rocket fired from the wrong place, smoke spawned away from the wheel, a wrongly angled tacho needle, or a button drawn with no texture would all still pass. The tests should pin spawn positions, exact dial rotations and what the GUI actually draws, so these regressions are caught.

Right now the AI firing test sends WaitForShot to AIRunner and then, besides the ammo count of 9, only asserts that an object named "Rocket(Clone)" is in Engine.objects. The slip test does the same for "SlipPrefab(Clone)". The dashboard test reads the steering wheel's localRotation, runs "steer 0", and asserts the rotation differs. The game-over part checks button.enabled and then button.texture.name after OnMouseEnter and OnMouseExit. None of these checks says where things appear, by how much the dials turn, or what reaches the screen. The test can only pass or fail on existence and change.

For the rocket, I move AIRunner to a known point (5, 0, 5) before the shot and assert through Host.Find that the clone's transform.position equals it. That ties the spawn to the shooter. For the slip, I move PlayerCar/FrontLeftWheel to (-1, 0.5, 1.5) before the strong slip and expect the smoke at (-1, 0, 1.5). The height comes out as 0, not the wheel's 0.5, so the prefab is probably placed at ground or contact level under the wheel. I need to confirm that in the slip code before I trust the number. The weaker "slip PlayerCar 1" check keeps its plain absence assertion, since there is no position to check when nothing spawns.

For the dials, a "not equal" check is weak because any rotation passes. I'd rather assert the exact localRotation after "rpm PlayerCar 300" and "steer 1". The tacho should be its resting orientation, Euler(320, 245, 0), composed with a needle turn of Euler(-40, 0, 0). The steering wheel should be Euler(1, 17, -40) composed with Euler(280.9997, 0, 0). I work these values out from the scripts' base rotations and their scaling. The odd 280.9997 probably reflects float accumulation, so it has to match exactly what the code yields. The existing rpm reading of 400 stays as it is.

For the button, I want the assertions to go through the rendered output ("GUITexture normalTexture" / "GUITexture rollOverTexture"), with a "frames 1" after each send so a frame is drawn. There is a catch. In the level setup the GUITexture is added with no texture, so on game over nothing named normalTexture would be drawn until the mouse has crossed it. That setup has to assign button.normalTexture when it creates the component, which also matches how the button should look on first show. With the normal texture visible in the game-over frame, the separate button.enabled check is redundant, though the earlier check that the button starts disabled still has value.

The tests should pin these things: the rocket spawns exactly at the runner's position, the smoke spawns under the moved front wheel, the tacho and steering wheel have exact rotations for rpm 300 and full steer, and the game-over frame draws the normal texture, switching to rollover on enter and back on exit. The menu-loading timing at the end stays unchanged.